Simulated flights get cancelled when they should keep going. A flight whose takeoff falls just before the end of the week and whose landing falls just after it is cancelled at once, only because its landing minute is numerically lower than its takeoff minute. A flight that covers its route before its scheduled landing time is also cancelled, whether it is placed mid-flight at start-up or moved minute by minute. Genuine week-wrapping flights should fly normally. A flight that runs out of route should wait at its destination. Only clearly broken schedules should cancel.

Three paths in simFlight turn ordinary flights into cancelled ones. find_intial_position replays the route from takeoff one minute at a time, each minute covering useSpeed/60. If it never reaches zulu on the route, it falls out of the loop and returns Nothing. find_incremental_position advances by useSpeed/120 per call, and once _curWaypointIndex reaches legs.Count it returns Nothing, which update_simulated_flight turns into cancelled. Separately, the schedule setup cancels any flight whose times.zulu.land is below times.zulu.takeoff. That is exactly what a flight crossing the end of the week looks like.

For the route running out, I want the flight to wait at its last waypoint. find_intial_position returns a position built with create_position from flightPlan.legs.Last.loc and its hdg, at useSpeed, with index legs.Count - 1. For the incremental path, next_active_remainder already returns PositiveInfinity when the route ends. I pin _curWaypointIndex to legs.Count - 1 there, so the index never walks past the end. I still need to check that find_incremental_position, given an infinite remainder, keeps curSimPos on that waypoint and does not return Nothing by another branch. Clamping the index once, in the place that already signals "route ran out", seems better than adding bounds checks wherever the index is read.

For the week wrap, dropping the comparison entirely would let through schedules that really are broken. The case to keep catching is a block time shorter than the ten taxi minutes. That probably shows up in scheduledMinutes as a span longer than a day, so I cancel only when land is below takeoff and scheduledMinutes is over 1440. I should confirm how scheduledMinutes is computed before relying on that. The doc comments on both position functions and on next_active_remainder need updating to describe waiting rather than returning Nothing.

A test should drive the simulator long enough that an in-flight flight has really moved. It should check that it is still in_flight and that its distance from the departure airport falls in the range its speed predicts for the elapsed minutes. Cases worth pinning down are a flight straddling the week boundary that is not cancelled, and a flight past its last waypoint that sits at the destination.